The draw code for the eyeball model builds its world transform in a variable called retVal. That variable is first set to identity and then overwritten right away, so the setup is dead code and the name says nothing about what the value is. The draw path should be easy to read, with no change to what gets rendered.

Right now the method sets retVal to Matrix.Identity, then immediately reassigns it to scale times Matrix.CreateTranslation(Position). Later it assigns it to effect.World for every BasicEffect on every mesh. The identity assignment never has any effect, and "retVal" looks like a return value even though nothing is returned. I'll declare a single worldMatrix at the point where it is computed and use that name when assigning effect.World. The multiplication order stays the same, so the existing comment about scaling before translation still holds and the rendered output does not change. I'm keeping this to a rename plus removing the dead line, and I'm leaving the math alone.

This fits with the rename elsewhere, where a Draw parameter called player becomes shark because it is a DesertShark. The aim in both places is names that match what the value really is. Other draw methods probably have the same retVal pattern and are worth checking. No new test is needed. Existing rendering behaviour should stay the same, and the only check that matters is that the code still compiles with the new name used everywhere.